The gameplay indicators do not always reflect the game state. Before anything is built, the earnings indicator should read 0 for a placeable's resource type, but it probably shows nothing because that type has no earnings entry yet. Every resource type that placeables can earn should always have a value, and the resource, earnings and bank displays should update together.

GetResourceValues in PlaceableManager builds its dictionary only from GetBuiltPlaceables(). Until a placeable of a given resource type is built, that type has no key at all. Whatever reads the dictionary for the earning indicator then probably finds nothing, rather than a 0, for a fresh game. Each entry adds currentOwned * resourceValue, so I can loop over all `placeables` instead. Unbuilt ones add nothing to the sum but still create the key with 0. That is simpler and safer than making every caller handle a missing key. I also update the doc comment to say the value is 0 until one is built. I should still check that no other caller relied on the keys being limited to built types.

The test should cover the whole path in one frame loop. On entry, the first cost item under ResourceIndicator reads "0" and EarningIndicator.resourceValueText reads "0". Then I add one Wood to playerItems, call ObjectSpawned with the sawmill's world rep, and call OnBankChange(45). After one frame, I assert that wood reads "1", the resource value reads "4", earningsText reads "50", and that the five BankAnimationScript coin stacks are active as true, true, false, false, false.